After opening Settings, QR scanning or NFC scanning from the app bar and coming back, the map may stop following the phone's location. A GPS fix should still move the red position dot, and only that one dot should be shown, whatever pages were visited.

The app bar test currently opens each page, goes back, and checks that the list holds 6 items with "Pavilon goril" once, so points are not loaded twice. Nothing checks the map after that round trip. The location handling is probably tied to the page lifecycle. If it is unhooked on navigation and never hooked back, the dot goes stale. If it is hooked again on every return, it doubles, the same way the points could. I want one subscription that survives leaving and re-entering, not a fix on one page only, because every app bar item goes through the same back navigation.

The test should extend this theory for every item. After back, it taps Mapa and sends "gps 50.0700 14.4300". The overlays line must then hold exactly the 20x20 #FF0000FF dot at 50.07, 14.43 with the line ending right after it, which rules out a second or leftover dot. Geo links now map with an escaped comma (geo=50.1%2C14.4), so the URI mapper test and the geo link test need their expected strings updated.